Trace logging has no single convenient entry point. Callers must guard with the on-check themselves, build strings by hand, and pick between a throttled call and a plain one. We want one call that accepts a plain message or a format with arguments, optionally throttled by a key. It should do no formatting work while rule logging is off, and a malformed format should never throw.

Right now the class offers Every for keyed, throttled lines and a plain Verbose-style path through Sink. Call sites elsewhere wrap each use in an IsOn check and build their strings themselves, by concatenation or string.Format. I want one Trace method covering four shapes: message, format plus args, key plus message, and key plus format plus args. I am deliberately using a single params overload rather than separate (string, string) and (string, params) overloads. With separate overloads, C# would bind a format whose only argument is a string as (key, message).

Inside the method I tell a key from a format by a simple rule: the first string has no '{' and a string follows it. A format that uses arguments always contains '{', so it is never mistaken for a key. Keyed lines go to Every with a 2-second throttle, and unkeyed ones go straight to Sink. I return early when logging is off or when the first argument is null, and I treat a null rest as empty. If string.Format throws a FormatException, I fall back to the raw format with the arguments appended in brackets. Tests should pin down several things: throttling of keyed lines; a format with a string argument not being taken as a key; the fallback on a bad format; and no formatting at all while off.